Element types are named in several competing ways across the codebase: some classes test against nested enumerations on the element class, others against a model-level list, others against a separate prefixed enumeration. The color map item still uses the element-nested names. Once the element types are consolidated into one shared enumeration, those nested names will no longer exist. The color map item needs to use the shared names so the project keeps compiling and there is one obvious vocabulary for element kinds. Coloring by result value, and which element kinds get a value, must behave exactly as before.

Today `ColorMapItem` branches on `Element.EType.PANEL_T`, `BODY_T`, `FRAME_T`, `RESTRAINT_T`, `INTERFACE_T` and `SPRING_T` in `SetValue`, `HasValueFor`, `GetValue` and the numeric lookup near the end. That lookup also has two cases, `SLAB_T` and `STAIR_T`, with empty bodies. Other classes are moving to a single `ElementType` enumeration. `_Interface` is switching from `griElementType`, and `ModelSelector` from `Model.ETypes`. Once the nested `Element.EType` goes away, this class breaks, so it has to follow.

The change is a mechanical rename to `ElementType.Panel`, `.Body`, `.Frame`, `.Restraint`, `.Interface` and `.Spring`. `SetValue` and `GetValue` take `elem_type` as a plain Integer, not the enum. So the shared enumeration has to carry the same numeric values the old nested members had, or callers passing raw codes would land in the wrong slot. The same applies anywhere an integer element type is stored or read from a file. I still need to check that the members line up numerically before relying on the rename.

There is also a bare `Case Is = 152` in the data-list lookup that reads `CBodyResponses`. I leave it as it is, because I don't know which member, if any, it corresponds to in the new enumeration. Turning it into a named member is a separate question.

For `SLAB_T` and `STAIR_T`, I could look for equivalents in the shared enumeration. However, both cases are empty. When either matches, `dl` stays Nothing and the function returns 0.0. When no case matches at all, `dl` also stays Nothing and the result is the same 0.0. Dropping the two cases therefore changes nothing observable. It also avoids depending on slab and stair members that the new enumeration may not define. The existing comment already says that an element without a data list yields 0 and that this 0 counts toward Min and Max, so slabs and stairs keep contributing a zero.

The rest of the surrounding logic keeps its current shape. The owning wall is found through `BelongsTo = TheWall` or, for springs, through the spring's owner, and anything else raises `Error 200`. `GetValue` still has no Frame or Spring branch and falls into its `Case Else` error path for those. `HasValueFor` keeps returning False for any kind it doesn't list. I'm not touching any of these behaviors here. Elsewhere, every remaining reference to `Element.EType` across the project needs to be found and converted, or removing the nested enum will fail the build. That includes callers that build the integer argument for `SetValue`.

A test should pin down the following. For each of the six kinds, `SetValue` with an integer code stores into the matching slot, and `HasValueFor` reports True only after that. `GetValue` returns the slot for Panel, Body, Restraint and Interface. The numeric lookup for a restraint, and for a spring without a response, returns 0. Most usefully, a slab or stair element that belongs to a wall still returns 0 rather than raising. That confirms removing the empty cases left the result and the Min/Max range unchanged.